Two dialog problems and a drawing problem need fixing. When a user types an invalid value in the shape sides or value-grid dialog and presses OK, the dialog should show its warning and stay open so the entry can be corrected. The structural element dialog should do the same for a blank description. Separately, after File > Save on a rebar whose visibility hides it, the drawing should update at once, not stay stale until something else triggers a repaint.

Today the OK buttons in the value-grid dialog and the structural element dialog carry DialogResult.OK. Their click handlers try to cancel a bad submission by setting DialogResult back to None. Whether that works depends on the order in which the button sets the form's result and the handler runs, which is fragile with these button controls. The dependable fix is to take DialogResult off the OK buttons and set it to OK only at the end of a successful validation. Cancel keeps its DialogResult. In the rebar editor's apply path, the figure's properties, including Visible and the insert rotation, change but nothing asks the document to repaint. So I'll call Doc.Redraw() at the end, guarded for a null Doc.

In this test file I'm pinning both behaviours. For the rebar, I set a hidden visibility mode and fields, grab the figure, and hook vdDoc.Changed to record fig.Visible when the redraw fires. Then I call ed.Save() and assert it reports the figure hidden. The flag starts true, so a missing redraw fails the assert. For the side-length loop, each ShapeSidesFrm answer first queues OK on the message box, enters "x" and presses OK. A nested Answer keyed on the same form instance then supplies the real lengths. That proves the refused dialog stayed open rather than closing with bad input. The final 160 length check stays as it is.